The presentation runtime no longer builds: the wardrobe tap handler and tile builder disagree about which tile states exist, and a stale namespace import lingers. Wardrobe actions should compile again and still refuse summon-only tiles and anything attempted while the shop flow is busy.

The wardrobe handler returns early when shop or inventory is null or when `flow.Busy` is set. It then looks up the tile and also rejects `WardrobeTileState.Busy` and `WardrobeTileState.FromSummon`. The tile builder, meanwhile, labels unowned zero-cost items `WardrobeTileState.Summon`. The tiles probably carry no busy state at all: busyness belongs to the flow, and the earlier return already covers it. So the `Busy` check is redundant and probably does not compile. I'll drop it, keep the `FromSummon` rejection, and point the builder at `FromSummon` so both sides agree. The `Zalrotro.Simulation.Items` import looks unused here, so I'll remove it.

There is a nearby temptation to re-add a busy tile state. I won't, because the flow already owns that fact. A test should pin down three things: a summon-only tile returns false, a shard-cost tile routes to `AskGet`, and a busy flow returns false before any tile lookup.